The collection-mapping code in the ServiceSpecificationContents DTO extensions is cluttered with numbered temporaries (tmp0 through tmp3) that add nothing. Each just holds a source collection for a null-and-empty check, or holds a converted item for a single Add call. The names carry no meaning, so readers have to trace them to see what is being checked or added. The Values and ProjectCatalogues mapping, in both the to-DTO and from-DTO directions, should read directly in terms of the source properties and the conversion calls, with mapping behaviour unchanged. The TradeDiscounts mapping in the neighbouring file should follow the same style.

Right now, each collection in this mapper goes through a small ritual. The ConvertToDto path first makes sure target.Values or target.ProjectCatalogues exists. Both paths then copy the source collection into a temporary, test that temporary with a null check and System.Linq.Enumerable.Any, and iterate source.Values! or source.ProjectCatalogues! directly anyway. Inside the loop, the else branch converts the item into a second temporary through CalculationDtoExtensions or CatalogueDtoExtensions and immediately adds it with a null-forgiving operator. The temporaries are numbered per method and are used exactly once or twice. They give no protection, because the foreach already reads the property again.

The cost is in reading, not in correctness. A reader has to match tmp0 to Values and tmp2 to ProjectCatalogues. The numbering restarts in the from-DTO method, so the same names mean the same things only by coincidence. I want the condition to name the property it tests, and the Add call to show the conversion it performs.

The change is mechanical. The condition becomes source.Values != null && Enumerable.Any(source.Values), and the same for ProjectCatalogues. The Add calls take the ConvertToDto or ConvertFromDto result directly, keeping the trailing ! so nullability warnings stay as they are. I considered the opposite direction: keeping one local per collection and iterating that local instead of re-reading the property. That is a bit more defensive, but it keeps a named local where the property name already says everything. It would also differ from how the loop is written today, which already reads the property. Inlining matches what the foreach does. The reference-handler branches, the target collection initialisation and the `target!` access in ConvertFromDto stay as they are.

The one behavioural nuance is that the property getter now runs three times per collection instead of twice. For ordinary auto-properties that makes no difference. If any of these getters computes or copies a collection on each access, it would mean a little extra work, so I should glance at the Values, ProjectCatalogues and TradeDiscounts declarations to confirm they are plain properties. Null and empty collections still skip the loop, because the null check short-circuits before Any runs. The sibling mapper for TradeDiscounts has exactly the same shape in both directions, so I am applying the same edit there to keep the two files consistent. Other mappers in the namespace probably use this pattern too and are worth checking.

Tests should pin down that nothing observable changed. Converting an object with null Values leaves an empty target list in the to-DTO direction. An empty collection produces no additions. A populated collection yields converted items in order. Items already known to the reference handler are reused rather than converted again. A round trip through ConvertToDto and ConvertFromDto preserves the counts of Values, ProjectCatalogues and TradeDiscounts.